Transfers between agents are misreported in two cases. If a supervisor observes a chat and then barges in, and the agent transfers it, the receiving agent sees "conference complete" instead of "transfer complete". Lookups by the parent ID on a consult receiver can also return the wrong contact. This happens when an earlier consult on the same parent was withdrawn, or when the receiver once held the parent itself, as when a chat is transferred back to an agent who had it before. Both agents' desktops need to report the right contact and the right outcome.

Today `GetContact` returns whatever `contacts` holds for the ID and only falls back to `FindReceivedConsult` when nothing is there. `FindReceivedConsult` takes the first consult contact whose `ParentID` matches and which this agent did not originate. It never checks that the consult is still live. When the receiver joins the parent, the ringing handler decides between conference and transfer by counting the parent's connections that are not `Bridged`. More than one means conference.

That count is the first fault. It leaves out a supervisor's silent observe leg only while that leg stays `Bridged`. Once the supervisor barges in, the leg counts like any party, so a plain transfer is reported as `ConferenceComplete`. The real question is whether the agent who offered the consult is still on the parent. So I record, when the consult starts ringing, the address of the connection on the consult contact that is not this terminal's own. That is the offering agent, and I keep it in a per-consult map. When the receiver joins the parent, I report a conference only if some parent connection has that address. Everyone else on the parent, supervisors or not, no longer matters. If no consulting address was found, the lookup yields null, no address matches, and the result is a transfer, which is the safer default. The map entry goes away when the consult drops, and the whole map is cleared with the other tables on reset.

The second fault is stale entries. A withdrawn consult can probably still sit in `contacts` after its drop, and `FirstOrDefault` may then hand back the dead one instead of the consult the agent just accepted. I am fairly sure of this, though I still need to check where `contacts` entries are removed. Requiring `terminalConnections.ContainsKey(c.ID)` in `FindReceivedConsult` limits it to consults that are still live here. That guard is cheap and matches what "received consult" means.

The third case is the transfer back. When Ben consults Ann on a chat she held earlier, Ann's `contacts` probably still holds her old parent entry. The early return in `GetContact` then gives her the stale parent and not the live consult. I could purge parent entries on transfer, but other code may rely on them, so I change the lookup order. If the parent has no live terminal connection here, a live received consult wins. Otherwise the stored contact is returned. When the parent itself is live, as for Ben after taking the chat, the parent comes first, so an agent who really holds the parent still gets it. The doc comments on both methods should say "live".

I am leaving the existing `leaving` bookkeeping and the dropped-contact reporting path as they are. The only addition there is removing the consulting address for the dropped ID.

The tests should pin down three things. First, a supervisor who observes and then barges in does not turn a completed transfer into a conference. The existing transfer test only needs the barge-in step added. Second, a scenario where Ann withdraws a consult before Ben answers and then consults him again. Ben's `GetContact(parent)` must give the new consult, and his events must end with `TransferComplete` for the parent. Third, Ben then consults Ann back and completes the transfer. Ann's `GetContact(parent)` must give that new consult, she must see only the consult received and the transfer complete, and only her terminal may remain on the chat.